The LiveTV component still reads the last TV viewer status through the old config key name, cs_last_tvviewer_status, and still imports the ContextAware namespace. Both are out of step with the renamed ConfigAdapter keys the rest of the LiveTV code now uses. The file should build against the current key set and keep reporting the viewer status.

In the branch where the source is already current, the code reads the last TV viewer status from ConfigAdapter using EStrKey.cs_last_tvviewer_status. It logs that value and uses it to decide whether a paused viewer needs waking. The neighbouring LiveTV files are moving to PascalCase key names such as CountryCode, SelectedMvpd and IpControl, so this older name probably no longer exists in the enum. I am switching to EStrKey.TvviewerStatus and leaving the surrounding logic alone.

The Device.ContextAware using seems unused here, so I am dropping it. I still need to confirm that nothing else in the file resolves through that namespace. I also need to check that TvviewerStatus maps to the same underlying config entry as before. If it does not, the paused-viewer decision would silently read the wrong value. A test should pin down that a stored viewer status is read back and acted on in this branch.